The asset bundle download and unload code in AssetBundleManager is hard to read and maintain. Locals carry meaningless numbered names like bundleIndex2, bundleIndex3, info2 and process2. In the unload method, a boolean named old_unused means the opposite of what it says, and the doc comment has to warn readers about that. Several locals are assigned and never read. I want this code cleaned up so that names say what values mean and the dead locals are gone. Behaviour must stay exactly the same: the same download order, progress values, callbacks and unload decisions.

Right now AssetBundleManager works, but it reads badly. In DownloadAssetBundlesForStage the progress delegate computes bundleIndex2. The completion path computes bundleIndex3 as the index of the finished bundle plus one. The all-done branch builds an info2. DownloadAssetBundle creates process2. In unloadOldStageAndKeepNewStage, the loop variable is called stage, but it is a bundle name. The flag old_unused is true when the new stage still needs the bundle, and the summary comment openly admits the name is misleading. A comment that exists only to explain a wrong name is a sign the name should change.

I'm going with renames and dead-local removal instead of any restructuring. The numbered suffixes probably exist to avoid clashing with outer names like info and process, so I need names that are distinct and say what they mean. The progress delegate gets reportingBundleIndex. The completion callback gets nextBundleIndex, since it is the start index passed to startDownloadForBundleInStage. The completed-stage object becomes stageInfo. The new download process becomes newProcess. In the unload loop, stage becomes bundleName and old_unused becomes isStillNeeded. The `if (!...)` test then reads correctly, and I can drop the "despite its name" sentence from the summary.

Dead values go. The `removed` booleans from Dictionary.Remove are never read, in both UnloadAssetBundle and the success path of loadAssetBundle. The IEnumerator and Coroutine locals around StartCoroutine are also unused, so I pass loadAssetBundle(...) straight into StartCoroutine. Create and needToDownloadAssetBundle each store a value only to return it on the next line, so they return the expression directly.

One subtle point is the progress formula. It currently casts both operands: (float)bundleIndex2 / (float)bundlesCount. If I keep only the cast on the numerator, the division still happens in float because the int is promoted. That gives the same result as the existing comment's example: index 2 of 4 at 0.5 is 0.625. I must not drop the cast on the numerator, or integer division would zero out the first term. The IndexOf lookups stay as they are, including the behaviour noted in the comment that a name listed twice resumes after its first occurrence. Fixing that would be a behaviour change and is out of scope. The currentDownloadProcesses registration and its comment about every exit path removing the entry also stay untouched.

Other files in the project get the same kind of tidy-up: renamed fields in the lobby, dropped redundant `as GameObject` casts after Instantiate, and a property that returns its list directly. Those are independent of this file. Nothing else should need to change here, because every rename is local to a method. No public signature, field or event name changes, so callers are unaffected.

A test should pin down that behaviour is identical. With four required bundles, reports from index 2 at 0.5 progress should produce 0.625. Completion of a bundle should start the next index in the list. An empty remainder should fire both onDownloadCompleted and OnComplete with DownloadSucceeded and the right localDownload flag. For unloading, a bundle shared between the old and new stage must stay loaded, and one only in the old stage must be unloaded and removed from loadedAssetBundles.